On a scaled display (DPI above 100%), the launcher's first start records a default resolution that is not a real pixel mode of the screen. The stored default should be the primary screen's actual pixel resolution, so that it matches one of the modes the launcher offers.

When the stored width or height is 0, the code fills in a default from System.Windows.SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and writes it to the registry as DWords. Those values are in device-independent units. On a display scaled to 150%, a 2560-wide screen reports about 1706, so the value saved does not match any mode that ScreenResolutions lists. The fix is to read System.Windows.Forms.Screen.PrimaryScreen.Bounds, which gives whole pixels and so needs no cast. I'd rather not scale the WPF units by the DPI factor: that rounds and depends on the scaling context, while Bounds is already in pixels.

PrimaryScreen is nullable, so I assert it with !. The project probably needs UseWindowsForms enabled, and that is worth checking. The test that asserts the first-start resolution has to compare against Screen.PrimaryScreen.Bounds, with its using switched from System.Windows to System.Windows.Forms. That pins down that the stored values are the pixel bounds.